A profile's hooks and permission rules, such as a UserPromptSubmit hook or a deny on code.grep, should go in settings.json in the profile directory. Today the CLI ignores them there, because it reads user config overrides from config.json. Users expect settings.json to take effect.

MileVanDataPaths points UserConfigPath, the user's overrides layered over appsettings.json, at config.json under RootDirectory. SettingsPath, which holds the LLM provider settings, already uses settings.json. So the name users reach for when they write hooks and permissions is held by provider config, and the overrides they put there never reach the Coding section. I'll move UserConfigPath to settings.json and move the provider settings to llm-providers.json. I'm renaming rather than reading both files, because two files named "settings" would be confusing. Anyone who already has a config.json or a provider settings.json will probably need a migration or a note. That still needs a look, as do any code paths or docs that hard-code the old names.

The test should write settings.json in a fresh profile with a UserPromptSubmit hook that echoes text and a Permissions.Deny on code.grep. It then runs a prompt with -p. It asserts exit 0, that the echoed text appears, and that the turn answers with "You said: code_grep".